On the printed VAT quotation, when the header's VATLIN is positive, the VAT note ("يشمل ضريبة القيمة المضافة بنسبة …%") is drawn on the same line as the bold two-day validity note. The two texts overlap and neither can be read. The VAT note should print on its own line, just below the validity note.

In the page-printing handler, the validity note is drawn right-aligned at x + 700, 929 + y in a 14pt bold font. When TrHD.VATLIN > 0, the VAT note is also drawn right-aligned, at x + (800-85), and at the same 929 + y. Both strings are long bold Arabic texts anchored about 15 points apart, so they overprint each other. The fix that fits the existing layout is to keep the x position and move the VAT note down to 964 + y. That value is already used nearby for the transaction amount, which sits at x + 78, far to the left, so the row is already part of this block. A 14pt line fits in the 35-point step. Moving the validity note up instead would risk clashing with whatever sits above 929, which I'd rather not touch. I also update the comment to say where the note now sits.

The edge case is VATLIN of zero: nothing is drawn, and the page must stay identical. A test should render the quotation with and without VAT and compare the bitmaps. The band around the validity note should not differ, and the band just below it should.